Media directories can be listed through getMediaItemDirectories, but they cannot be created, renamed or deleted from the application. Managing a media cache's folder tree means working on the file system by hand. The MediaDirectory screen needs a way to make a new directory under a parent, rename or move an existing one, and remove an empty one, all under the cache's originals.

Right now getMediaItemDirectories walks the originals directory recursively through calcMediaItemDirectory and returns MediaItemDirectory objects. Their keyName uses ':' as the separator, for example ":a:b", and they carry a cacheName. Nothing writes anything back. I plan to add updateMediaDirectory and deleteMediaDirectory rules that turn those colon names back into real paths. A small helper, mediaDirectoryPath, does that conversion: it looks up the BaseImageCache in app.appData under "images." plus the cache name, resolves origionalImagesLocation, trims the ':' characters and replaces them with the directory separator. The update rule branches on isNew. A new object is created from parentName + ":" + name. An existing one is moved from its keyName to that same target, so one rule covers both rename and move. Delete uses a plain Directory.Delete, which is not recursive. A directory that still holds anything throws, so nothing is lost by accident. A parent of ":" trims down to the root.

The test should make a directory with a random name under ":" and check that it is listed. It should then rename it and check that the old keyName is gone. Last, it should delete the renamed directory and check that it is gone from the listing too.